When the Ecograph T RSG35 recorder configuration is saved and loaded again, it keeps only the groups. The messages and the analysis settings are lost. They should survive a round trip, so that a stored or cached configuration fully reproduces what the device has.

Right now Serialize writes the base data and then the Groups list, and Deserialize reads them back in that same order. Both are wrapped in a catch for SerializationException. Nothing writes or reads Messages or Analysis, so after a reload those properties are probably empty. The Memograph M RSG45 configuration is being extended the same way, with its remaining lists and objects written after Groups. I'll follow that pattern here. I'll append Messages with sw.Write and ReadList, and Analysis with WriteObject and ReadObject(typeof(EcographT_RSG35Analysis)). Appending after Groups keeps the existing field order intact.

Order matters, so the read sequence has to mirror the write sequence exactly. Older streams that end after Groups will probably throw during the new reads. The existing catch swallows that, but whether those fields end up null or stale still needs a look. I also need to check that EcographT_RSG35Message and EcographT_RSG35Analysis support this serializer. A round-trip test should fill Groups, Messages and Analysis, serialize, deserialize, and compare all three.